On the day-of-week and time-zone schedule tab, pasting onto the grid's last row or onto the new-row line does not work as it should: the pasted schedule is not handled as a proper row. Users expect it to behave like an ordinary paste, so bulk entry of schedules works without errors.

The schedule grid's constructor calls InitializeCacheListGrid with gridDayOfWeekAndTimeZone, its binding source and "targetId" as the key, and passes false as the last argument. The geo, campaign shared set, negative keyword and retargeting relation grids pass false in the same way. So the cause is probably that flag, which likely decides whether the grid's last row and new-row line are treated as targets for a paste. I will pass true for all five grids. I prefer that to adding special paste handling for the schedule tab alone, because each grid is set up the same way and a fix in only one place would leave the others broken.

For the new-row line, the editable columns are campaignName, bidAdjustment, dayOfTheWeek, startTime and endTime, so a pasted schedule has to arrive as a new row through those columns. The tests should pin down three things. A schedule pasted onto the new-row line is added as its own entry and takes a different day. A negative keyword pasted onto the last row, which has been added but not yet uploaded, has its text stored without an error. Neither case should put up the E0001 message.